In `getHelp`, the parameter is called `parent`, which suggests a parent directory or object. It is really the file name that finds both the encrypted help file and its decrypted copy. The locals `_h` and `_r` look like fields. I want clearer names so the method reads correctly, with no change in behaviour.

Right now `getHelp` takes `parent` and appends it to `_helpFolderPath` to build a `Decrypter`, then calls `decrypt`. It then appends the same value to a path under the ApplicationData folder plus a fixed nested folder. A `Reader` on that path returns the content. The value is plainly a file name shared by both locations, so `parent` misleads readers. The locals `_h` and `_r` use the same underscore prefix as the real field `_helpFolderPath`, which makes them look like instance state.

I'll rename the parameter to `fileName` and the locals to `decrypter` and `reader`, and adjust the comment to say "file name". Path building, call order and return value stay identical. The comment about reading only after decryption stays, because that ordering is what matters. The one outside effect is on callers that pass the argument by name as `parent:`. Those would break, so I still need to search for such calls. Positional callers are unaffected. A test only needs to confirm that `getHelp` returns the same content for a given name as it does now.